The weapon gallery, and several other places in the mod, refer to the game's equipment slots, slot types, item attributes and game states by names that disagree with each other: one file says Handgun, another Pistol, another WEAPON_SLOT_0, and the gallery goes through ItemIds constants. Game state is written as InPlay in one file and PLAYING in another. These probably no longer all match the game's types, so the build is fragile or broken. I want every reference to use the game's real member names consistently, with no change in what the gallery or the rosary does.

The gallery keeps its current slot in a field that starts at ItemIds.InventorySlots.SLOT_WEAPON1. Before emptying a paperdoll slot, it moves the hands back to that slot and waits 0.25 s. After giving an item, it switches back to that slot if the given item's slot is the one in use. KindOf decides melee by comparing w.slotType to ItemIds.InventorySlots.SLOT_KNIFE, then falls back to IsThrowable and finally Gun. The durability top-up reads and writes ItemAttributes.DURABILITY. These indirections and upper-case names do not match the names the other files use, and those files disagree among themselves as well, so I am settling on one set: InventorySlot.Weapon1, SlotType.Melee, ItemAttributes.Durability and GameState.Playing.

KindOf needs care. slotType is compared against a slot-type value, not an inventory slot. Moving to SlotType.Melee makes the comparison use the right enum instead of a knife slot constant that only happened to line up. The Gun list's extra IsMelee check stays as it is. The durability logic itself does not change: the target is still Mathf.Max(1, DurabilityMax - 1), and it still returns early when the stat is already at or above the target. Only the attribute key changes.

The same rename has to happen across the other files. The hands code moves from Handgun to Weapon1, and the UI hint's rosary slot list becomes Weapon1, Weapon2 and Gadget1 to Gadget3. The rosary's Slots array and the paperdoll lookups also move to these names, and the chest lookup becomes Gadget1. GameState.InPlay and GameState.PLAYING both become Playing. The rosary also uses new RosaryFeedback.Cue names: Quick, HoverEmpty and HoverGadget. Those cues are declared elsewhere, so I still need to check that their enum is renamed to match, and that any sound or haptic table keyed on the cues still lines up. The mapping is one-to-one, and the order of the rosary arrays stays fixed, because the code relies on index below 2 meaning a weapon.

A test should check three things. KindOf should classify a knife-type weapon as Melee and a throwable as Throwable. After the gallery hands out an item, em.weaponCurrentSlot should end up as Weapon1. The durability top-up should raise a low value to one below the maximum, never lower a higher value, and floor at 1.